The journal audit test covers only two sales: a credit sale that was partly returned and a cash sale edited without being posted. It never checks what happens when a correctly posted sale comes before the flawed ones in the audit. The test should also show that such a sale is not flagged or reposted, and that the audit still picks out only the edited sale.

The test today saves a credit sale of 15 and posts it. It then saves the `edited` cash sale of 5, posts it, and later changes it to 7 while the mode is not Internal, so that change is never posted. The sale of 15 gets a return of 10, and that row is rewritten to type 2. The expectation is that the audit flags and reposts only the edited sale and leaves the returned sale's journal of 15 alone. In that setup, every sale the audit reaches is either one that must be skipped or the one that must be reposted. Nothing checks that the audit keeps its place when a clean sale sits ahead of the rest. I want a sale whose journal already matches to come first, because position-based bookkeeping is where I'd expect a mismatch to hide. The trailing note about "#a's K with gaps" is unclear to me, but that ordering is the case it points at.

The simplest way is to reuse the `edited` object. I save it for 3 and post a SALE for it. Then I set `InvoiceID` back to -1 so the next `Save` probably creates a new invoice for the sale of 5 rather than overwriting this one. I still need to check that `Save` treats -1 as an insert, and that reusing the same OrderNo and other fields does not collide. The header comment should mention the cash sale of 3. The existing assertions should still pin down that only the edited sale is flagged and reposted, and that neither the sale of 3 nor the sale of 15 has its journal touched. Any assertion that counts invoices or journal rows may need a look now that there is one more sale.